The login test that picks between two game servers adds a "Second" entry that reuses the first server's address. Because of that, the test never shows that the client really connects to whichever server it picks. Give the second entry its own running game server, so that reaching the map proves the chosen address worked.

Right now the test appends a GameServerData named "Second" whose IP is copied from servers[0].IP. It then logs in and asserts that Client.GameServerIP equals servers[id - 1].IP, with id between 1 and 2. Both entries hold the same address, so that assertion and UntilMap succeed even if the client ignores the selection. The test can't tell the two servers apart.

I'll start a second listener with GameServer.Start(0), so the OS hands out a free port. I'll build the entry's address as 127.0.0.1 plus the port read from the listener's LocalEndpoint cast to IPEndPoint. A fixed port might collide with something else. I'm assuming GameServer.Start returns a TcpListener that serves the protocol well enough to reach the map. The shared Received log may mix packets from both servers; that is probably harmless here. I'll stop the listener after UntilMap so it doesn't leak into later tests, which run serially. If an assertion fails first, the stop is skipped; that still needs a look.